Code that wraps a master asset loader so it can join a synchronized batch cannot say which asset type it means, because a master loader serves both its typed container and the general master container. Those calls should settle on the typed container without callers spelling it out.

The helpers in MasterAssetLoaderUtility pass each MasterAssetLoader<T> to AssetLoaderUtility.ToSynchronizingObject, and that generic method takes its type argument from the loader's IAssetLoader interface. MasterAssetLoader<T> probably implements IAssetLoader<T> and, through its MasterAssetLoader base, also IAssetLoader<IMasterContainer>. So the compiler cannot infer a single type argument and rejects the calls unless each one names T.

One fix is to write the type argument at every call site, but it is easy to forget and clutters each call. I would rather add one private extension inside this class that takes a MasterAssetLoader<T>, carries the same constraints (class, IMasterContainer<T>, new()), and forwards with T stated. Only this class sees it, so the public surface stays as it is, and the existing calls keep their short form. I still need to check that every call site resolves to this overload.

A test should run a master loader through a SynchronizingObject and confirm that the parent calls back once the loader finishes. It should also use the broken master entry to confirm that a failed load reaches onFailed.